When an article's purchase is split across several suppliers whose shares add up to more than 100, the planner keeps handing quantity to later suppliers after 100 % is reached. It also dates each order after the delivery date rather than before it. The split should stop once the shares reach 100, and each order should fall the lead time ahead of delivery, so proposals stay usable.

The split loop in the supplier-allocation routine stops only when every supplier row is used or when the current row's own share, dPercRip, reaches 100. It never checks the running total, so with shares of 60, 50 and 30 every row is read and the third supplier still gets a line. The fix is to test dTotPercRip < 100 in the loop condition. Capping each share against the remainder alone would still let the loop walk on to rows that should get nothing. The order date has a separate bug. dtMaxOrd adds nFence plus Int(dDurappr × dQuantumpInUp) to dtDataCons, so the order lands after the delivery it is meant to cover. That offset needs to be negated, and the comment describing it as added needs to change with it.

The test I'm writing uses suppliers 200, 300 and 400 at 60, 50 and 30, a quantity of 3 and a fence of 10. It pins three things: exactly two order lines, "200:1.8" and "300:1.2", with the second taking only the remainder; no line for 400; and the second line's ol_datord at 10 March 2026, which is earlier than its delivery. Acquisto must also return true.